When a user types a start address that is not valid hexadecimal into the programming dialog, the operation should stop after the format message and not go on to program. Today two separate places decide whether the typed address is bad. The check that reports the error and the check that aborts the operation each repeat the visibility, enabled and checked conditions, so they can drift apart. When that happens, the operation may continue with a bad or stale offset, or abort without telling the user. I want one decision that both reports the bad address and stops the program and upload paths.

Both the program handler and the upload handler call SetAddressSpaceOffsetIfEnabled, then ask OffsetAddressInvalid whether to bail out. The setter returns early when either moduleAddressText or AddressCheckBox is not visible. Otherwise it uses 0 when the checkbox is disabled, or the first segment's start when it is unchecked, or else the typed value. If the typed value does not parse, it reports the "Address format is incorrect!" status and returns before calling SetAddressSpaceOffsetProperty. OffsetAddressInvalid then recomputes the same gates, visible and visible and enabled and IsChecked == true, and combines them with !ValidOffsetAddress. So the abort decision depends on a copy of the setter's branching plus a flag. That flag is probably updated somewhere else, and it might not agree with the parse that just failed.

I'll make the setter return a bool. It returns true when the controls are hidden, and true after the offset is successfully sent. It returns false only on the branch that already shows the format error and skips sending the offset. Both callers then use "if not set, return". I delete OffsetAddressInvalid because nothing else uses it. This way the single place that reports the error is also the single place that vetoes the operation, so an error message and an abort always come together.

The hidden-controls case must still succeed and must not send an offset. The disabled and unchecked branches must also succeed. I should check whether ValidOffsetAddress still has other readers once it stops feeding the abort decision. A test should cover these cases. An invalid hex string with the box checked should produce one status report and no programming or upload call. Valid hex should set the offset and continue. Hidden controls should continue without setting any offset.